The battle test only checks that the speed-up button lowers power after a short run. It leaves the rest of the battle HUD unverified: speed-up cooldown, the aimed skill, the shield's power requirement, and the pause menu's effect on the stage clock. Regressions in any of these would go unnoticed. The test should exercise each control and pin its observable outcome.

Right now the test records Me.roleInfo.power, calls GameHUDControl.attackJiasu, runs one tick and asserts that power dropped. That depends on whatever power the player has built up in combat, and it covers only one of several HUD actions. I want every check to start from a known state. So I set power to maxPower before the speed-up and the aimed skill, and I assert right after the host call instead of after a RunFor. A cooldown or regeneration tick could otherwise blur the result.

For speed-up I check two things: power fell below max, and the jiasujiange cooldown indicator is active. The aimed skill is driven through attackSkillDown then attackSkillUp on full power, and it should leave power at exactly 0. With power at 0, the shield should not fire. My comment says it needs 30% power, but I am asserting only that hudunjiange stays inactive, not the threshold itself. Last, PauseScript.OpenPause should freeze StageCtro.Instant.timeCount across three seconds of host time, and ClosePause should let it advance again. Whether timeCount ticks per second under RunFor is something I still need to confirm.